The scene builder has grown rule kinds and special cases that no rule in its table seems to need any more. These include hiding an object, skipping a field, building a bare Transform, parsing enum values, and links that jump to another scene root such as `Base/...`. Its entry point is also public although only the builder itself should call it. This dead weight makes the table's small language harder to read and check. I want the builder reduced to what the table actually uses, with every scene still built exactly as it is today.

Today `Build` is public. It creates the root, applies the table's per-object rules (`hideat`, `rename`, `setat` and the rest) and fills components field by field. `Fill` skips any field with a `skip` or `link` rule, and the child builder returns the child itself when asked for a `Transform`. In the second pass, `Value` parses enums specially. `FindPath` also accepts a first path part that is not the current root's name and then looks that root up through `GameHost.Find`. `Key` takes a component it never reads. Each of these is a branch the table must justify, and I believe none of them is exercised any more.

My plan is to remove them rather than leave them in place as "might be useful". A builder that accepts rules nobody writes invites typos that silently do nothing. I will narrow `Build` to private, since scenes should come from the builder's own callers. I will drop the unused parameter from `Key`, and reword the `link` comment so a path's first part is simply the root's name. Before deleting anything I need to grep the table, and any callers of `Build` outside this class, to confirm there is no `hideat` or `skip` rule, no `link` into another root, no enum-typed `set` value, and no `Transform` field reached through the child builder.

Some of the edge cases change behaviour instead of failing loudly, so I have to check each one. `FindPath` will now always index the second part of the split. A one-part path, which used to mean the root itself, would throw, so every `link` must name something below the root. A `Transform` field would now go to `AddComponent`, which cannot add a Transform. An enum `set` would reach `Convert.ChangeType` with a string and throw. Any former `skip` field would now be built or filled by default. So the audit of the table and the game's field types matters more than the edit itself.

Elsewhere, the test helpers are being consolidated: `Room`, `Story`, `Until`, `Shown` and `User` move into the shared `Play` class, and the foundation tests shrink to the fade and the data checks. I expect no caller to depend on the public `Build`, but I need to confirm that.

For tests, I want every scene the table describes to build without exceptions and produce the same hierarchy and links as before. The existing launch and room flows already walk through `Base`, `Main` and `Room`. A test that loads each table-driven scene and follows every `link` rule would show that no link path lacks a part below the root and that no rule kind was left orphaned.